When a document resolves internal elements, external interfaces and role requirements whose base classes live in an externally referenced document, the resolved objects lose their alias-qualified reference paths, and role and interface content from the other document is not merged in cleanly. Resolved items should keep their original reference such as "ext@Units/Robot" and carry the inherited attributes.

Right now each element is resolved by building a class instance via CreateClassInstance, merging the element's own content into it, and swapping it in. The instance's RefBaseSystemUnitPath or RefBaseRoleClassPath is probably whatever the class reports in its own document, which drops the "ext@" alias the user wrote. I'll copy the element's original path back onto the new instance after the merge. For role requirements there is a second problem. The instance built from the RoleFamilyType comes from the external document's tree, and the code then tries to insert it into this one. I'll import its node into Node.OwnerDocument deep and wrap it in a new RoleRequirementsType instead of casting. I'll also set the path before MergeContent.

The interface merge has the same cross-document issue. Inherited attributes are copied with Node.Clone(), and that leaves them owned by the foreign document. They should be imported into the owner document instead. The external-reference test should check four things after a save and reload: the resolved element keeps "ext@Units/Robot", the interface gains Direction "In", and the role keeps "ext@Roles/Machine" with attributes Power and Voltage.